Running the upgrader's "remove" command on an install folder reports success (0) even when files are left behind, for example when a file is in use. The command should clean up the folder's own files and the folder itself, and it should report failure (-1) when the folder still exists afterward. Callers can then tell that the removal did not finish.

The cleanup routine behind "remove" logs each failure under "CleanRemainingFiles" and then returns 0 no matter what. It probably handles subfolders, but it never touches the loose files at the top of the install path or the path itself, so the folder stays and the result still reads as success. I'll add a loop that deletes each top-level file, then try Directory.Delete on the path, each wrapped in its own try/catch that logs the same way. The return value will come from Directory.Exists(path). Checking the outcome is more reliable than counting caught exceptions, because any leftover file means the folder survives. I'm also changing the log timestamp from ToLongDateString to ToString so the entries show the time as well as the date.

The test has to pin down the failure path. It puts Advisor.exe under install/bin and marks it immutable with chattr, which stands in for a Windows file lock. It then expects Main("remove", …) to return -1, and it clears the flag in a finally block so the test directory can still be cleaned up.